Several scene-loading and content-slot code paths use vague or misleading parameter and loop-variable names: `sc`, `node` for a config bundle, `indexLevel` for a scene name, `str`. Readers misread what these hold. Rename them so each name says what it is, with no change in behaviour.

In ContentManager, the `_contentManagerLoaded` callback takes a `Scene` as `sc` and compares `sc.name` against `sceneName`. The short name is a bit cryptic, and using `scene` reads more naturally next to that field. In `CreateContentSlots`, the loop over `config.bundles` calls each `Bundle` a `node`, which suggests a tree and hides that it is a bundle whose `name` and `link` feed `UpdateSlot`. I rename these to `scene` and `bundle`. The lambda parameter `scene` does not collide with the static `sceneName` field. The loop variable is local, so no wider renaming is needed.

The same cleanup applies elsewhere. `StartLevelLoading.LoadLevel` names its string `indexLevel` even though it is compared with names like "MainMenu", so `levelName` fits. `LocationLoader.LoadScene(str)` becomes `sceneName`. These are parameter renames only, so call sites stay the same. The only risk is a missed reference causing a compile error, and a build catches that. No behaviour test is needed, though loading the main menu and a bundle scene once is a cheap sanity check.